In the self-test, the temporary folder used to exercise IncomingFiles is stored in a variable called `outgoing`, even though it is the receiving side's destination. The misleading name makes the test harder to read and maintain. It should be named for what it actually holds, with no change in behaviour.

The self-test creates a unique folder under the temp path, prefixed "MasterRemoteFiles-" plus a GUID. It passes that folder to the IncomingFiles constructor and runs a transfer that must reject an escape attempt. It then disposes mid-transfer and asserts that only one entry remains, the earlier "amostra.txt". The finally block deletes the folder recursively. The variable holding that path is named `outgoing`, but the folder is where incoming files land. Anyone reading the assertion "cancelamento remove arquivo parcial" could wrongly think the outgoing side is being checked.

I'll rename it to `incomingFolder` everywhere in this block: creation, the constructor argument, the entry count in the assertion, and the cleanup in finally. The folder prefix, the assertion text and the logic stay as they are. It is a local variable, so nothing outside this method needs to change. The existing self-test already covers the behaviour and should pass unchanged. The only thing to check is that no reference to the old name is left behind, which the compiler will catch.